The score-band logic in MyGoalKeeprLevel is hard to read. In each score band it clears temp2 through a block built around a local counter named demo. That block looks as if it is meant to run only once, or to print something on later frames. It does neither. The counter is set to zero every time it is declared, so temp2 is cleared on every pass and the print branch never runs. I want the code to say plainly what it does, with no change in behaviour, so later readers are not misled about when temp2 gets reset.

In every score band of MyGoalKeeprLevel, and in the final else, the code declares a local int demo set to 0 and tests demo<1. That test is always true, so it sets temp2 to 0 and increments demo, and the variable then goes out of scope. The first band and the 5000–7000 band also have an else branch that calls print(demo), and it can never run. An existing comment in the first band already says this: demo is local and always 0, so temp2 is reset on every frame in that band. In the later bands the same block sits inside a PlayerPrefs check such as GetInt("g1") == 1, so there temp2 is reset whenever that flag is set.

The problem is only readability. The pattern suggests "do this once", but nothing in it keeps state. I could make it truly one-shot by turning demo into a field or reusing an existing flag. That would change when temp2 is cleared and could alter the game's unlock or timer flow that depends on it. Nothing asks for that, so I keep the current behaviour. I replace each block with a direct temp2 = 0, and I drop the stale comment because the code now speaks for itself.

I need to be careful that each replacement stays in exactly the same scope. In the first band it sits after the time = (int) timeLeft block and before the time > 0 check. In the other bands it stays inside its PlayerPrefs condition. The removed print calls never ran, so nothing observable is lost. I also need to confirm that no other part of the class relies on a member or variable named demo. That is unlikely, because every declaration was local.

No other file needs to change. A test, or a manual check in play mode, should pin down two things. First, that temp2 is 0 on each frame while the score is in the first band. Second, that in each higher band temp2 is cleared exactly when the previous level's "gN" flag equals 1 and is left alone otherwise. After that, setLevel and the unlock checks should behave as before.